The unlock reward popup reports its finish incorrectly. When it is shown normally, the "finished" callback fires once for every tween that completes rather than once per popup, and IsPlaying() never reports true. When it is played through the debug path, the callback never fires at all and IsPlaying() stays true indefinitely. Whatever waits on the popup ends up either triggered several times or never. The callback should fire exactly once, after the last tween finishes, and IsPlaying() should be true only while the popup's tweens are running, in both paths.

Right now m_tweenFinished means different things in the two play paths. DisplayUnlock sets it to zero and never increments it. Each once-style tween gets a handler that calls m_onFinishedCallback whenever the count is zero, so the callback runs once per finishing tween. In DebugPlay the count goes up for each started tween but nothing ever brings it down. The zero check therefore never passes, and IsPlaying(), which tests m_tweenFinished > 0, stays true after that path has been used once.

I'll make the field a real count of tweens still playing in both paths. Each tween that actually starts increments it, right after the continue that skips unsuitable tweens, so skipped ones are not counted. The shared finish handler decrements it and invokes the callback only when the count reaches zero. The decrement goes first in the condition, before the null check on the callback. That way the count falls even when no callback is set, and IsPlaying() stays correct either way. I considered checking the enabled state of every tween in the handler, but a single counter is simpler, and DebugPlay already increments one.

A test should play a popup with several once-style tweens through DisplayUnlock and assert three things: the callback runs exactly once, IsPlaying() is true partway through, and IsPlaying() is false after the last tween ends. The same checks should be repeated through DebugPlay. The comments near the reset, on the handlers and in IsPlaying() need to describe the counting behaviour instead of the old one.